The relay time-zone mode messages for inputs and outputs name only the panel. That applies to the schedule- and holiday-driven changes, PanelDebugNotificationRelayTZModeChanged and PanelDebugNotificationRelayHTZModeChanged. They do not give the panel's id or the group (partition) the event came from. Other panel event messages are being brought to a common "panel (id) in group N" shape. These relay messages should carry the same identifying details, so operators can tell which physical panel and group a mode change belongs to. Today the message gives only a display name, which may be ambiguous.

In this generator, the SCHEDULE and HOLIDAY cases for input-driven and output-driven relay mode changes call string.Format. They pass the panel name from WithPanelName, then the input or output name, then preferredTimeZoneMode. The shared resource strings PanelDebugNotificationRelayTZModeChanged and PanelDebugNotificationRelayHTZModeChanged are being reworded to lead with the panel name, its id and its group, matching the reader, input, cover, fire input and external alarm messages. Those resources get their new placeholders in the language files. So the current call sites would hand the wrong arguments to the wrong slots.

I keep the existing order and insert notification.PanelNotification?.PanelId and notification.PartitionId straight after the panel name in all four calls. Doing it the same way everywhere matters because the input and output paths share one format string each. A mismatch in either would misplace the element name and the mode. The ACTION case in the output path uses a different resource, PanelDebugNotificationRelayTZModeChangedByAction, and I leave it alone. Both new values can be null. string.Format renders a null argument as empty text, so a missing panel gives "()" rather than an exception. That matches how the other reworked messages behave.

The resource text must be updated in the same change with the right placeholder count. If it references an index past the supplied arguments, string.Format throws. If it references fewer, the element name and mode would drop out of place. I still need to confirm the translations in other languages carry the same placeholders. A test should pin the full rendered text of a SCHEDULE relay message with a cached panel, element and partition, for both the input and the output path. It should assert the "(id) in group N" fragment and that the element name and mode land after it.